FilterDistance does not always keep a line's true end point. When the last input point is closer than delta to the last kept point, but not close enough for the existing replacement step, the filtered line stops short of where it really ended. The filtered line should always end at the original end point.

Today FilterDistance keeps the first point and then each point whose squared distance from the last kept point is at least delta. After the loop, d holds the squared gap between the last input point and the last kept point. If that gap is under delta / 5, the last kept point is dropped, and the doc says the true endpoint replaces it. That handles only very small gaps. For a gap of at least delta / 5 but under delta, the endpoint was never kept and nothing adds it, so it is lost. I close the gap inside the loop: the final point is kept whenever d > 0. When d is 0 the endpoint coincides with the last kept point, so adding it would only create a duplicate, and it is skipped.

Widening the post-loop step instead would not be enough. It replaces a kept point rather than adding one, so it never helps when only the first point has been kept. The old comment's claim that a kept last point means d ≥ delta is no longer true: the endpoint can now be kept with d below delta. So I drop that comment, rewrite the summary, and still need to check that the delta / 5 step does something sensible when the endpoint itself is the last item in filtered. A test should pin a final gap between delta / 5 and delta, a tiny gap, a zero gap, and two-point input.